After a restart, heroes the player already owns are introduced again as if they were newly met: when a house is placed or the saved game loads, every owned hero arriving back on the farm gets its introduction (for example the override dialog next to the gardener). Restored heroes should quietly reappear on the farm. Only heroes the player has just gained should be introduced.

HeroHouse calls UpdateHeroes from Start, from GameDidLoad and from NeedToUpdateHeroHouses. Each path spawns every owned hero that is missing from the farm through HeroManager.SpawnAndIntroduceLocalHero, and that method always calls Introduce for a hero newly spawned. So on load, placing the house spawns the saved heroes again, and each one is introduced a second time. I add an optional introduce parameter to SpawnAndIntroduceLocalHero. It defaults to true so that other callers keep today's behaviour. The public UpdateHeroes keeps introducing, because the notification means the player just got a hero. Start and GameDidLoad go through a private path that passes false. I prefer this to tracking which heroes have already been introduced, because the difference really lies in the caller's reason: restoring heroes versus gaining them.

The test runs two sessions that share a save folder. The first checks that the override dialog appears and closes, then saves with InterruptAndSaveUserBlob. The second starts the game again and asserts that both hero_gardener and hero_head_gardener are present and that no dialog is open. GameWorld.Run probably needs a folder overload to support this.